When the request that saves a typing session fails, the typing screen does not handle the error: the failure escapes the click handler instead of showing a message. Users should see why the save failed and keep the screen open with their entries, as when a save is refused. Also, when no product-validation event is set, the code should be rejected.

When the user finishes, the handler builds a list of Digitacao entries from the grid rows and calls encerrarDigitacao with validarDigitacao. It closes the form only when that call returns true. If the call throws, for example because the server connection drops, nothing catches it. The exception probably reaches the WinForms handler, so the user loses the context. I will catch the exception around that call and show it with Utils.GUIUtils.Erro, with a short prefix saying the save could not be completed. I will leave Close in the success path only. A failed request then works like a refused save: the form and its entries stay as they are. Other screens are getting the same try/catch treatment around their server calls.

Separately, in the product check, the branch for a missing validation event clears codigoProdutoDigitado, shows an error and moves focus to txtCodigo. It has no explicit return there, so execution probably continues past the if/else. I will return false so the code counts as rejected. A test should drop the connection before finishing and check that the form is still open and has its rows.